ExportMediaDialogTests carries its own private copy of an inline IDispatcher fake, and that copy duplicates the one HotKeyServiceTests already has. The dialog tests should share the existing fake so there is one synchronous dispatcher to maintain, and test behaviour must stay the same.

Right now ExportMediaDialogTests defines a private sealed InlineDispatcher that reports CheckAccess as true and runs every BeginInvoke, Invoke and InvokeAsync delegate immediately. HotKeyServiceTests has its own InlineDispatcher with the same shape, but it is private and nested, so no other test class can use it. Keeping two copies risks drift if IDispatcher gains a member.

I'll change the HotKeyServiceTests nested class from private to internal. The dialog test then registers the singleton as new HotKeyServiceTests.InlineDispatcher() and drops its local copy. A standalone shared helper class would be tidier, but raising visibility is the smallest step. Before removing the local copy, I still need to check that the two implementations really match, especially that InvokeAsync(Func<Task>) returns the delegate's task, because the dialog test depends on that ordering. The cancellation-token and Result assertions stay unchanged and should pass as before.